When a long program is built, for example by dropping walk blocks one after another at the end in level 4_8, the program panel scrolls down to follow the new blocks. Once it reaches the bottom, the player should be able to scroll back up freely and read the earlier blocks.

The slide-down coroutine in dragHandler lowers scrollTargetPanel.verticalNormalizedPosition by a small step every 0.01 s. Its only exit is when lastObject's y rises above altsinir. If the panel is already at the bottom and the last block still sits below that limit, the loop probably never ends. It keeps pushing the position down, so any scroll-up by the player is undone at once. I will add a second exit, so the loop also stops when the position is no longer above 0. I am not trying to tune altsinir instead, because the block position alone cannot promise the loop ends. characterMovement's slideUpTargetScroll has the bound backwards: it stops at <= 0 while scrolling up, and it should stop at >= 1.

The test loads 4_8 and drops 14 walk blocks at the end. It waits up to 20 s for the position to reach 0, then lets 0.5 s pass. It sets the position to 1, waits 1 s, asserts the position is still 1, and checks that no errors were logged.